The cash NFC-e coupon test overwrites the shared branch record on every run. Before emitting, it writes a placeholder CSC token and QR-code version into branch 1 of CRP0001..Filial. Afterwards it blanks both fields instead of restoring what was there. The sample database's branch already carries its own CSC token, so each run wipes real configuration that later tests and manual checks depend on. The test should emit the coupon against the branch as the sample database provides it, and it should leave the branch record untouched when it finishes.

Right now the test inserts a finalized 39,90 order paid in cash, along with its item and its payment condition. The same SQL batch then declares @Token as 'CSC-EXEMPLO' and updates CRP0001..Filial for Codigo = 1, setting NFCeToken and NFCeQRCodeVersao = '2'. In the finally block, besides restoring PATH and SolicitarValorRecebidoCupom, it runs a second update that sets NFCeToken and NFCeQRCodeVersao back to empty strings. The "restore" is therefore not a restore. Whatever token the sample branch had before the test is gone afterwards, and any test that runs later and needs a CSC, including this one on its next run, finds the branch blank.

Saving the old values and putting them back in finally is one option. The simpler and sturdier fix is to stop touching Filial at all. The sample's branch already has its CSC token, so the placeholder only hides the real one, and a test that writes nothing shared cannot leak state even when it fails halfway. So I drop the token declaration and the Filial update from the setup batch. The batch now ends at the MovimentoCondicaoPgto insert and its END. I also drop the blanking update from finally. The PATH and SolicitarValorRecebidoCupom restores stay as they are. I update the comment so it says the order is paid in cash and that the sample's branch has its CSC token.

The credit-card (TEF) coupon test has the same pattern. It also loses its CSC setup and the try/finally that existed only to undo it, so that test now calls Tela.Rodar directly. I should still search for any other test that writes NFCeToken or NFCeQRCodeVersao, because a leftover blanking update anywhere would undermine this fix. One thing to check is whether the QR-code version the branch carries in the sample database works for the emission path. Until now the test forced '2'; that probably matches the sample, but I haven't confirmed it.

The test should still pin down the same outcomes. The order loads through AtualizarDadosPedido, and the coupon and change checks (vCupom.Verificar and vTroco.Verificar) pass using the branch's own token. A useful extra check is that running the cash test and then the card test in sequence succeeds, which shows neither one leaves the branch without its CSC.